When I edit a diagram in the embedded draw.io editor and click Save, the saved file lacks my latest edits. It only contains whatever was last synced, for example through review confirm. Exporting also misbehaves. For a non-PNG format the output file keeps the original filename's extension instead of being written as .xml, and the duplicate-name suffixing uses that wrong extension too. If the PNG export callback never arrives, the wait throws instead of being handled like a missing result. Save should capture what is currently on screen, and exports should produce correctly named files and survive a slow or unresponsive editor.

Today `Save_Click` writes `_drawioXml` as it stands. That field only picks up edits made in the WebView editor when the review-confirm path syncs it, so the Save button writes stale content. The fix is to make the handler async and await `SyncFromDrawio()` before the save dialog opens. I replace `_drawioXml` only when the returned XML is not null or whitespace, so a failed or empty sync never wipes the diagram the user already has. The comment near the open-in-browser code says `_drawioXml` is refreshed only in review confirm, and it needs to mention Save as well. I'm not adding the sync to open-in-browser or export. This change is about the save path only.

In the export routine, `outputPath` comes straight from `filename`. Any non-PNG format should be written as XML, so I change the extension to ".xml" when `format != "png"`. The collision loop then rebuilds names from `base_` plus `extOnly`, and it currently reads `extOnly` from `filename`. That would bring back the old extension on numbered copies, so it has to come from `outputPath` instead. `base_` still comes from `filename`'s name without its extension, which is unaffected. The existing rule that `_lastExportPath` may be overwritten stays as it is, but it now compares against the .xml path.

For PNG export, `tcs.Task.WaitAsync` with a 15-second timeout throws `TimeoutException` when draw.io never calls back. I catch that specific exception and treat it as a null result. The code then still clears `_exportHost.OnExport` and falls into the existing `pngBytes != null` check rather than escaping the handler.

Tests should cover four things. Save after an in-editor edit should contain the edit. An empty sync should keep the old XML. A non-PNG export should produce "name.xml" and "name (2).xml" on collision. A stalled PNG callback should fall through to the null path without throwing.